Validating an event-enable record can throw, for example when two event definitions share the same parameter code. The exception is logged and swallowed, and the validation code returns whatever value it had reached, which may still be 0 or another non-failing value. A record that could not be checked can therefore slip through as valid. When validation throws, both the online and the offline checks should report the record as failing.

In GetOnlineValidationCode, the body looks up the event-enable definition with Where on FParameterCode followed by SingleOrDefault. Duplicate parameter codes make that call throw. The catch only calls Logger.Log and then returns FCode unchanged. The summary comment already admits that the returned value is "the code reached so far" and "may still be 0". GetOffLineValidationCode has the same shape: the catch logs and returns FCode as it stands. A failed evaluation is therefore indistinguishable from an evaluation that never reached a failing branch.

The fix I want is small. In each catch, after logging, I assign an explicit failing value to FCode. Online, SEM_PAS_EVENTGROUP_NOT_SUPPORTED fits, because it describes a record the validator cannot handle. Offline, I use SIM_PAS_ERROR_TOO_MANY_OUTPUTS_SELECTED, which is probably the failing code that path already works with, though I should check that callers read it as a failure. I considered initialising FCode to a failing value up front instead. I rejected that because the normal paths would then have to reset it correctly, which touches far more logic. I also keep logging and returning rather than rethrowing, so callers still get a code and never an exception. The summary comment and the note next to SingleOrDefault need updating to say that a failing code comes back.

Tests should cover duplicate FParameterCode entries in FObjListEventEnb, checking that the online call returns the not-supported code and does not throw. A similar forced exception in the offline path should return its error code. A normal valid record should still return its passing code.